The shop's item list has no test for dragging. A test should check three things: a drag scrolls the list by the distance moved and opens no item, the list's bottom stops at the screen's bottom, and dragging back up stops at the top. Without it, list scrolling can break unnoticed.

Today the shop test only taps icons in the SeeItemsList scroll and checks which item view opens. Nothing covers a finger dragging the list. The test host could only tap, press or release a clip at its own position, so a move between press and release was not possible. I am extending the host to keep the pressed clip and the mouse position, to send MOUSE_MOVE on a move command, and to release at the moved position. A Drag helper in the test base wraps these commands. I use the host's commands, not calls into the menu's handlers, so the test goes through the same path a player's input would.

For the shop, I drag icon1 by -200 and assert that items_list_scroll.y is -200/ratio. The open view must still be the item from the earlier tap, so the release after a drag does not count as a click. A huge upward drag should stop where items_list.y plus the scroll's bottom, times ratio, equals ClothingShopMenu.displayHeight. A huge downward drag should return y to exactly 0. The comparisons are floating-point, so I give the -200 drag and bottom-stop asserts a tolerance. The profile shirts list gets a matching test.